In the Options window, switching to the format or binder ribbon tab does not run its setup. The tab headers read "Format Options" and "Binder Options", but the selection handler still expects the old labels. So coming back from Global Options leaves the tree and Save All hidden. Each tab should restore and set up its view as intended.

The ribbon selection handler upper-cases TempTab.Header and compares it in a Select Case against "FORMATS" and "BINDERS". The headers now read "Format Options" and "Binder Options", so neither case matches and neither branch runs. The clearest effect is when leaving Global Options. That tab hides treeMain and btnSaveAll and fills gridProperties, and these branches are where they get restored. Today that restore never happens. I'll match the case labels to the upper-cased current headers, "FORMAT OPTIONS" and "BINDER OPTIONS".

I could key on tab index or the tab's Name instead, but the handler already matches header text against "GLOBAL OPTIONS" in CurrentRibbonTab. Keeping all three comparisons in one style is the smaller change.

In the same class, CurrentRibbonTab starts as Nothing, and CurrentRibbonTab.ToUpper would throw on the first selection. I'll give it an initial value of "". I'll also create FormatsWithoutBinders and AllBinders up front so they aren't Nothing.

A test should select each tab after Global Options and check that treeMain and btnSaveAll become visible again. It should also select a tab as the very first action and check that nothing throws.